In disk write mode, erasing a key or a whole section from an INI file does not write the file, and the call returns false even when the removal worked. Saving can also leave stray or doubled blank lines around sections. Erases should persist and report success, and saved layout should stay stable.

Right now EraseSetting and EraseSection in disk mode return the result of Save() before setting _edited. Save sees nothing edited, so it writes nothing and returns false. The comment in EraseSetting already notes this. The fix is to set _edited = true before the disk-mode check in both methods. Then Save actually persists the removal and its result is what the caller gets. In memory mode the returned values do not change. For EraseSetting, that means ret. I am not adding a separate write path, because Save already does the right thing once _edited is set.

The section writer adds an empty separator line before every section after the first. A section whose text already ends in a blank line then gets a double gap. So I only add the separator when the last line is not empty. This fits the related change that reinserts blank and comment lines at their recorded positions. A test should pin down that erasing in disk mode rewrites the file with one blank line between sections. It should also pin down that saving an unchanged file keeps comments and blank lines where they were.